The GPS settings page no longer builds against the current session and context types. The accessors and the refresh hook it calls have been renamed or reshaped. The page should compile again and still load its options and re-read them whenever the session finishes a refresh.

Today GpsSettingsPage reads its flags through step.GetContext().GetFlags(). It registers LoadSettings with GetSession().AddRefreshHandler, and it fetches its options with GetSession().GetClockOptions(). The session and context types have moved to a new surface. The sibling pages now use AddFinished for reload callbacks, and they use renamed getters such as GetStatusReport on the context and GetFilter on the session. I map each old call to its counterpart: GetTraceSet for the flags, AddFinished for the refresh hook and GetTrace for clockOptions. I do not add a shim to the session, because every other page already calls the new names directly.

The logic around these calls stays the same. Options are still fetched before the InvokeRequired check. A null result still means nothing is loaded and SaveSettings writes nothing. I still need to check that GetTrace returns the type clockOptions is declared as, and that GetTraceSet matches the flags field. A test should pin down that a finished-refresh event re-runs LoadSettings, marshalled to the UI thread when needed.